In the modificator comparison panel, text that should appear black is wrapped in a rich-text colour tag with a five-digit hex value. That is not a valid colour, so the stat labels, the stat values and the names of common modificators may not render as intended. The stat text fields can also keep a tint left over from an earlier display. Separately, a modificator with no special effect is always described as "the basic version of the attacking program", even when it is a defensive one. All three should show correctly, in both Russian and English.

Several places in ShowMods and in the second display routine, the one that also sets GrabbedMod, build rich-text strings for the UI Text components. The local colors array maps TypeOfLegendary to a hex code, and its first entry, "#00000", is used for ordinary modificators. The same five-digit literal is hard-coded into every entry of stats and statsValue2. Unity's colour tag expects a six- or eight-digit hex value, so this string is probably not parsed as a colour. Depending on how the Text component handles it, the tag is either shown as literal text or the colour silently falls back to something else. Either way the common modificator name and all the stat labels look wrong. The fix is to write "#000000" everywhere the short form appears. The same literal sits in colorLegend in the upgrade UI, so I will correct it there too for consistency.

I am keeping the inline tags rather than dropping them and relying on the component colour. The label strings are already built around the tags, and the legendary and epic colours (#ff03f2, #ff9933) have to stay inline on the name, so it is simpler to keep one approach.

In the loop that fills Stats, StatsValue and StatsValue2, the positiveNegative branch right after the text assignments probably tints things according to whether a value improved or got worse. The Stats and StatsValue2 components are reused each time ShowMods runs, so whatever base colour they ended up with last time carries over. That matters for any part of the string outside the colour tag, such as the trailing space, and for how the text looks if the tag is ever not honoured. I will reset Stats[index].color and StatsValue2[index].color to Color.white right after the text is assigned and before the positive/negative branch. Any colour that branch applies then still takes effect, and stale state is cleared each time. I still need to check what that branch actually does to those two components, so the reset does not undo a colour it means to keep. StatsValue is left alone on purpose, since its colour is the one that signals better or worse.

The description fallback is in the branch where mod1.ModsEffect is Effect.Null. Stats[8] currently gets a fixed "attacking program" sentence in each language, whatever the kind of modificator. I will choose the text from mod1.ModsKind. Kind.Hard gets the attacking wording and every other kind gets the defensive wording: "Базовая версия защитной программы." in Russian and "The basic version of the defense program." in English. Doing the language check first and the kind check second keeps it a single expression that matches the existing style, even though the nested ternary is dense. If more kinds are added later, they would fall into the defensive text, which is worth remembering.

Edge cases: the mod1.Name empty check still yields "Модификатора нет" without any tag, so it is unaffected. The colour index comes from casting LegendaryStat to int, so the array order has to match the enum; I am not changing that order. Both display routines have their own copy of colors and stats, so both need the same edit.

A test should check that every colour literal built here is a valid six-digit hex. It should show a common modificator in each language and confirm the name and labels render black with no visible tag text. It should call ShowMods twice in a row and check that the stat text colour does not accumulate from the first call. Finally, it should confirm that an effect-less Hard modificator reads as attacking and an effect-less non-Hard one reads as defensive, in both Russian and English.